Several classes import the logger type under an alias spelled the same as the `XLog` namespace it comes from. That makes `XLog` ambiguous, and the build can reject it. The logger fields should refer to the logger type unambiguously, with logging behaviour unchanged.

Right now `ElevatorMiniGameInteractor` declares `using XLog = XLog.Logger;` alongside `using static XLog.LogManager;`. It then types its static `Log` field as `XLog`. So the name `XLog` means both a namespace and a type alias in the same file. The compiler can treat that as a conflict between an alias and a namespace, and it is confusing to read either way. The payment page command class, `ElevatorSetupPaymentPageTemplateCommand`, uses the same pattern, and probably other files do too. All of them need the same fix.

I could rename the alias to something like `Logger`, but that name could clash with other types in these namespaces. Instead I'll drop the alias and write the field type as `global::XLog.Logger`. The `global::` prefix always resolves from the root namespace, so no nearby `XLog` identifier can capture it. The `using static` import stays, and `Default.GetLogger` with the same name string still initializes the field. The check is that the project builds cleanly and each logger keeps its name.